The code that parses incoming messenger frames compares decoded values against bare numbers: 16658 as the upper bound for message types, 65535 for hub error codes, and 3652 * 86400 seconds as the gap between the Unix epoch and the messenger's 1980 epoch. Nothing ties these numbers to the enums or the date convention they stand for. If an enum grows, or someone edits one copy and not the others, validation quietly drifts out of step. The bounds should follow the enum definitions directly and the epoch offset should have a name, with today's behaviour kept.

Today the message-type readers assemble a little-endian UInt32 from the receive buffer, either at offset 0 or just after the DHSP header. They accept it only if it is below 16658u, and otherwise return eMHAL_MSG_TYPE.MHAL_MSG_CLASS_LAST. The hub error path does the same with 65535u: anything at or above it becomes eMHAL_HUB_ERROR_CODE.UNIDENTIFIED. The date helpers shift by 3652 * 86400 seconds in both directions, forward when converting a messenger value to a DateTime and backward when going the other way. That is ten years of days including the 1972 and 1976 leap days, which matches the 1980-01-01 comment.

Each of these literals is really the value of something else. 16658 is meant to be MHAL_MSG_CLASS_LAST, and the nearby comment says 65535 is the point where codes map to UNIDENTIFIED. Writing the enum member, cast to UInt32, states that intent and moves with the enum. I prefer this to a separate named constant such as MAX_MSG_TYPE, which would just be one more number to keep in step. The cast is required because C# does not compare an enum with a UInt32 implicitly. For the epoch I use a single named offset, EPOCH_UNIX_TIME_OFFSET_1980, in both helpers so the forward and reverse conversions cannot diverge. In the reverse helper I negate the constant. Its value fits in an int, so the negation is harmless.

The main risk is a silent behaviour change. I need to confirm that MHAL_MSG_CLASS_LAST really is 16658 and UNIDENTIFIED really is 65535. If they differ, switching to the enum changes what is accepted, and the sentinel returned for invalid input would fall inside or outside the valid range differently. The offset constant has to equal 3652 * 86400, and I should check it is declared where both static methods can reach it.

The same sweep applies in neighbouring helpers. The orientation check compares against (int)16658 and should use the same enum bound. The hub-class check against 4 should become HUB_CLASS_LAST. The device-assign flag tests on bits 0 and 1 should use the join and offline members of eDeviceAssocFlag. The credential-ID buffers of size 7 in the serialization test should use the descriptor's size constant. Those members and constants need to exist with matching values, which still needs a look.

Tests should cover the boundaries exactly. A message type one below MHAL_MSG_CLASS_LAST should come back unchanged, and MHAL_MSG_CLASS_LAST itself should return the sentinel, for both buffer offsets. Hub codes just below UNIDENTIFIED should cast through, and UNIDENTIFIED and above should become UNIDENTIFIED. ConvertToDateTime(0) should give 1980-01-01 00:00:00 UTC, and a round trip through both date helpers should return the original seconds.